The mesh-loading code in the storehouse loader is harder to read than it should be. Every loaded mesh is checked twice in a row, once by casting to object and comparing with null and once by its own truth test, as if the second check might miss a null. One loop also names a string holding a file name `mesh`, right next to variables that really are meshes. I want these checks and names tidied so a reader can see at a glance what is loaded and when it is skipped. Loading, skipping and binding must behave exactly as they do today.

The loader calls ObjMesh.Load for the straw object, the bindings, the vessel meshes, the panels and the liquids. It keeps each result only if `(object)x != null && x` holds. The second half relies on the result converting implicitly to bool, and the code already uses that conversion. The result is probably a UnityEngine Mesh, whose bool operator is false both for a null reference and for a destroyed object. If so, the explicit reference check adds nothing: a null result fails the truth test on its own. Before I drop the check I still need to confirm that the return type really is a UnityEngine.Object or carries the same null-aware conversion. If it were a custom type whose operator dereferences its argument, removing the guard would cause exceptions.

Keeping only the truth test is better than keeping only the reference check. A reference check alone would let a destroyed mesh through, because its reference stays non-null, and that would change behavior. Keeping the form that already covers both cases makes the code shorter without changing what passes. In the liquid branch the mesh test is the first operand of the `&&` chain. Short-circuiting still stops before the TryGetValue calls for floor and top_y, so a missing mesh still skips the entry before those lookups. The liquid still needs a floor with at least three values and a top_y.

The vessel-mesh loop stores `kv.Value as string` in a variable called `mesh`. That value is a file name joined to the directory of files[2], and the name clashes with `vesselMesh` three lines below. I am renaming it `file`, which matches the pattern-bound `file` used by the panel and liquid branches, so every branch reads the same way. It is declared inside its own foreach body, so it should not collide with the `file` variables in those other branches, but the compiler will confirm that. The same readability pass is renaming short or vague locals in related files, so this fits that work.

No behavior should change. A test should load a storehouse definition that includes a missing or unloadable OBJ for each category: straw, binding, vessel, panel and liquid. It should check that the entry is skipped and that no exception is thrown. Valid entries should still land in Bindings, VesselMeshes, Panels and Liquids under the same keys, including the truncated float unit index and the rule that a later duplicate replaces an earlier one.